The overload of DoRequestAsync that takes an already-started Task looks like it retries, but it does not. Every retry awaits the same task, so a transient failure is just seen again and no new request is made. Callers should not be able to use a retry API that cannot actually retry.

Right now DoRequestAsync has an overload that takes a Task<HttpResponseMessage>. It wraps that task in a lambda and hands it to the Func-based overload. The wrapper's own doc comment admits the trouble: the task already exists, so each retry awaits the same completed or faulted task. A transient exception therefore comes back on every attempt. The backoff, which waits up to 2^(MaxRetries - 1) seconds, only adds delay and never sends anything new. I could try to rescue the overload, but a Task cannot be restarted, so there is nothing it could do correctly.

The honest fix is to delete the overload and keep the Func<Task<HttpResponseMessage>> version as the only entry point. Any existing caller that passes a task will then fail to compile. Each of those needs a look, and they should change to pass a lambda that starts the request, such as () => client.GetAsync(url). A test should use a Func that fails transiently once and then succeeds, and check that the Func is called more than once.